The crowd tests keep a private copy of the helper that builds an inactive GameObject, adds a component, runs an inspector on it and then activates it. The same helper exists in the script tests. I want one shared helper so that the two copies cannot drift apart.

Right now CrowdTests has its own static Add<T>. It creates an inactive GameObject and adds the component. It then invokes the optional inspector and activates the object, so Awake/OnEnable see the configured fields. ScriptTests has a matching private Add<T>. Two copies mean a fix in one, for example to the activation order, would not reach the other. PlayerTests is growing too and will probably want the same builder.

The simplest option that fits the existing code is to make ScriptTests.Add internal and pull it in with a `using static ScriptTests;` directive in CrowdTests. That lets call sites stay as bare Add<T>(…) calls. I'd rather not create a new helper class, because ScriptTests already owns the helper and shares the "Engine" collection. I still need to check that nothing else in CrowdTests is named Add and would clash once the static import is in scope. The existing crowd tests should keep passing unchanged. That confirms the behaviour of the shared helper matches the removed copy.